One-shot effects don't disappear at the right moment. Effects with short clips vanish before their animation finishes, and effects with long clips keep playing for extra loops before they go away. Each effect should be removed as soon as its animation has played through once, whatever the clip's length.

OneShotFX, in its per-frame check, compares the Animator's normalizedTime for layer 0 against the state's length. Those are different units. normalizedTime counts playthroughs, so 1 marks the end of the first loop, while length is the clip duration in seconds. A half-second clip is therefore destroyed halfway through, and a two-second clip lingers for a second full loop. The inline note "animation length set in unity editor" suggests someone tuned clip lengths to make this work by accident.

I'll compare normalizedTime against 1 and keep the existing guard that skips the check while length is 0. Animation events on every clip would also work, but that means editing each asset. The >= comparison still fires if a frame overshoots past 1. A test should pin down that an effect whose clip is not one second long is destroyed after exactly one playthrough, neither earlier nor later.